Assigning the vendor vehicle list currently announces a vehicle change even when the list has no selected vehicle, or is null. The selected name is also stored without going through the normal selection path. A greeter action should only see a vehicle once one is actually selected, so confirming without one still asks for a vehicle.

Today the FilteredUserVendorVehicleList setter looks for the first entry with VehicleSelected set. If it finds one, it writes its ItemName straight into s_selectedVehicleName. It then invokes VehicleChanged unconditionally. Two problems follow. Listeners hear a change after every assignment, including a null list or a list where nothing is selected, and that can make them act as if a vehicle was chosen. And because the setter writes the backing field, whatever the SelectedVehicleName setter does on its own is skipped.

I plan to route the name through the SelectedVehicleName property and drop the unconditional invoke, so the property setter is the one place that announces VehicleChanged. I still need to confirm that setter really raises the event, and whether it stays quiet when the name is unchanged. If it does, reassigning a list with the same selection no longer announces anything, and any subscriber that relied on that should be checked. The doc comment needs to say the event only follows a selected vehicle. A test should walk a greeter action: assign device and greeter, confirm, and expect "Please Add Vehicle" until a vendor vehicle is picked.